The exam report tests delete and re-insert their own ReportMaster rows (such as 804, "Check List For Mark Entry") before opening the chooser. The database seed is expected to carry these rows, so the tests should rely on the seeded rows rather than rewrite that table.

Right now the mark entry check list test sets up a school, a subject, a result and a subSetting row. Then it deletes ReportMaster row 804 in group 801 and inserts its own copy named "Check List For Mark Entry" before it opens ExamReport. The same delete-and-insert pattern appears in the SCE and CBSE report tests for rows 7007, 8001 and 823. Each test therefore writes its own version of reference data that the chooser reads. That can hide a missing or wrong seed row, and it rewrites a shared table in the middle of a test.

I plan to drop the delete and the insert and keep a short comment saying the chooser lists the seed's row 804. I still need to confirm that the seed really contains 804 under group 801, with the name and reportSelect the chooser expects. If it doesn't, the test will fail when it tries to find the report. The test should still pin down that the chooser lists this report and that the check list shows the marks 45 and 72.